Drawing inspection numbering needs to be testable from the drawing menu. A user opens the inspection dimensions tool from its drawing-menu button and sees every dimension and geometric tolerance on the drawing, with type, nominal value and upper and lower limits. The user can tick rows, reorder them, choose a start number and renumber. On confirming, each dimension and tolerance gets a bordered balloon number that the drawing's annotations keep. Without this, inspection sheets and drawings can disagree, and mistakes show up only at the quality check. A test should confirm the listing, the numbering and what is written back.

The test class already drives drawing tools through helpers: StartOn opens a document, FromDrawingMenu opens a form from a menu button and runs a callback against it, and Sheet1 gives the sheet's XML so the result can be checked. I want the same coverage for the inspection dimensions form. It has to list the length and diameter dimensions plus the flatness and parallelism tolerances from Bracket.SLDDRW. Tolerances have no upper or lower limit, so they should show "------". Symmetric and asymmetric tolerances should work out to 100.1/99.9 and Ø20.1/Ø19.8. The diameter sign has to stay on the limits.

The test should cover the whole flow a user would follow. It selects all rows, moves the flatness row (index 2) up twice so it sits at the top, sets txtStartAtNumber to 10, and numbers the rows. The Number column must then read 10 to 13 in grid order. After btnSetInspections, each row's number has to land in the right place. The two dimensions get a type 13 SWXID border in text3, and the third dimension element gets nothing. The view's gtol text holds both tolerance numbers joined together in document order, #10 then #13, even though #10 was moved up in the grid. The reorder should change only which number a row gets, not where the text is written, so the test checks both sides.

I'm reading cells by column name (Type, Nennmaß, OberesAbmaß, UnteresAbmaß, Number) and finding controls by name. That ties the test to those names on purpose, because they are the form's contract. The form, the menu button and the test drawing's fixture probably need checking or adding so these exact controls and XML elements exist. That includes whether a third dimension really exists in the fixture, since dims(2) is expected to have no text3.